Each calendar plugin test repeats the same half-dozen assertions to check that a loaded plugin registered its timeline type, source type, activity fetcher, day view loader, wizard view model and timeline factory. The Exchange calendar registration test should run the same checks through one shared check, not its own copy.

Today the Exchange registration test loads the plugin through Parts.Load and then asserts that there is a single timeline type named "Exchange calendar". It asserts that the single source type's name equals ExchangeCalendarLoaderPluginConstants.SourceTypeName. It then checks that the fetcher, loader and wizard model under TypeName have the right types, and that registry.Create(TypeName, TypeName) yields an ExchangeCalendarTimeline. The Google and Outlook tests carry almost the same block, so adding or changing a registration check means editing every plugin test. I'll put one generic assertion on Parts that takes the four expected types, the registry, one type name and the display name, and returns the created timeline so callers can add plugin-specific checks.

One catch is that the shared check compares the source type name against the same typeName used for the lookups. The Exchange test would then stop referencing the constant, which only holds if TypeName equals ExchangeCalendarLoaderPluginConstants.SourceTypeName. That probably holds, but it still needs a look. Outlook also needs its SourceTypeName and TimelineTypeName to match. Parts needs a using for Xunit. The test should still pin every registration, and Exchange needs no extra checks on the returned timeline.